The simulation selection code assigns a filter type to each picked item: vertex, edge, face or whole entity. It uses the plural names Vertices, Curves, Faces and Entities from selectionFilterType. The enum now uses singular names that follow the picked item kinds, so this file no longer builds against it. Each selection slot still needs the right filter recorded so later filtering of the picked vertex, edge, face or entity works. Nothing about how selections are highlighted or mapped to FEM nodes should change.

For each selected sub-item, this block fills parallel arrays: the item index, a type string ("Vertex", "Edge", "Face", "Entity"), a FEM lookup lambda, a filter type, and an entity built to highlight the pick. The filter type currently reads selectionFilterType.Vertices, .Curves, .Faces and .Entities. The enum's members are becoming singular (Vertex, Edge, Face, Entity), probably to match the string labels already used in selectedItemTypes. The old references will stop compiling, so each one has to move to its counterpart.

The fix is a one-to-one rename in the four branches, with Curves mapping to Edge. I'm not adding an alias or a string-based lookup. The enum is the single source of truth, and keeping both names around would only hide drift. The rest of each branch stays as it is: the lambdas calling GetNodesByVertex, GetNodesByEdge and GetNodesByFace, the null-returning operation that marks a whole-entity slot, the 5-unit Point marker, the NURBS edge, and the tessellated meshes with their Regen(0.1) calls. What I need to confirm is that the enum change keeps the same ordinal order, or that nothing persists or compares these values as integers.

Other places in the project that switch on selectionFilterType or compare against the old plural names probably need the same rename, including anything that reads filterTypes back when applying or clearing a selection. I'll search for every use of the old member names. A useful test selects one vertex, one edge, one face and one whole entity and checks that filterTypes holds Vertex, Edge, Face and Entity at the matching indices. It should also check that the entity slot's FEM operation still returns null.